The test classes each create their own temporary folder, delete it after every test and write files into it, all with near-identical copied code. I want one shared way to do this so the classes stop drifting apart and new tests can reuse it.

Today ArgumentsAndSettingsTests implements IDisposable itself. It creates a folder named "AutoEncodingSettings_" plus a GUID under the temp path and deletes it recursively in Dispose. Its SettingsFile helper writes test.cfg there with File.WriteAllLines. FileOperationTests and JobTests repeat the same pattern with their own prefixes and their own MakeFile helpers. I will move the folder, its cleanup and one MakeFile into a MustInherit TempFolderTest base class. That MakeFile takes a ParamArray of lines, so each class can inherit it instead of keeping a private copy.

SettingsFile keeps its name and signature and now just delegates to MakeFile("test.cfg", lines), so none of the test bodies need to change. One difference needs a check. WriteAllLines ends lines with Environment.NewLine, while MakeFile always ends them with a line feed. On a Unix host the bytes should be the same. On Windows the settings reader would see LF-only files, and it probably copes, but I should confirm that. The folder prefix becomes a common one, and no test should depend on it. No new test is needed: the existing settings tests must pass unchanged, and each test still gets a fresh folder that is removed afterwards.